The generated keys and order IDs never contain the last character of their alphabets: with the order-ID alphabet, for example, "0" never appears. Also, order IDs requested in quick succession can come out identical. Every character in each alphabet should be reachable, and back-to-back calls to GenerateOrderID should not repeat one another. Order IDs need to be distinct, and the alphabets are meant to be used in full.

Each generator picks a character with chars.Substring(index, 1). The index comes from NextSecureIndex(rand, chars.Length - 1) or, in GenerateOrderID, from rand.Next(0, chars.Length - 1). Random.Next treats its upper bound as exclusive, and NextSecureIndex probably does the same, so the final character can never be chosen. The fix is to pass chars.Length as the bound in all three places. I should still check NextSecureIndex to confirm it returns values in [0, max) and never max itself, or else Substring would run past the end. GenerateOrderID also builds a new time-seeded Random on every call. Instances created within the same clock tick share a seed and produce the same 13-character sequence.

The simplest fix for the repeats, in keeping with how the method already works, is to reuse one static Random. The comment should say it is a single shared instance. Concurrent callers of that shared Random still need a look. Tests should generate many keys and assert that the last character of each alphabet appears and that no index error occurs. They should also call GenerateOrderID twice in a row and assert the results differ.